The validation code is littered with casts that add nothing. Loops iterate as object and then cast every element back to PanelDefinition.IObjectInstance. Restrictions are cast through ICloneable before being cloned, and a byte literal is cast to byte for a comparison. Other validation files have the same noise. This makes the logic harder to read and review, and it hides the real types involved. The code should read directly against its actual types, with no change in behaviour.

In the undo branch, the loops over panel["80.20124()"] and panel["80.20039()"] declare their element as object. Each body then casts that element to PanelDefinition.IObjectInstance just to reach Children["20127"] or Children["20044"] and reset Editable to FULL. I want the foreach variable typed as PanelDefinition.IObjectInstance. The foreach already performs that cast for each element, so runtime behaviour is the same, including an InvalidCastException if an element has some other type. The explicit cast in the body then goes away. Where the restrictions are copied, the code routes instance.Restrictions through ICloneable before calling Clone. That only compiles without the detour if IValueRestrictions exposes Clone itself, so I need to check the interface before dropping the cast. The result still has to be cast to IValueRestrictions, and the IStringPattern cast that sets nillable stays. The snap card check compares (byte)oObjInstance.Value with (byte)8. The literal cast adds nothing, because 8 fits the promoted comparison anyway. The unboxing cast on Value must stay.

The same cleanup runs through the other validation files: casts on panel indexers, on PanelDetails lookups, on Parent, on oUserRights, and (int) around Convert.ToByte. Each removal depends on the declared type already being what the cast asserted. For example, foreach over oUserRights without the IEnumerable<IUserRight> cast needs that type to be enumerable as IUserRight, so I should confirm the declarations rather than assume.

Nothing here should change results. A regression test should pin that the undo branch still restores FULL on every sensor and zone group child. It should also check that snap card type 8 still adds SnapcardOutputOptions(2) and (3). Finally, it should confirm that the cloned restrictions become nillable while the shared original does not.